When a branch's display name contains characters such as an ampersand, apostrophe or accented letters, picking it from the branch dropdown fails to resolve the right branch database or alias. Later branch-specific updates and queries then miss. Any branch name the dropdown offers should resolve correctly.

Right now the selected text of cmbBranches is run through Microsoft.Security.Application.Encoder.HtmlEncode before it goes into BranchFullName. That happens in the SelectedIndex == 1 path, which calls GetBranchDBNamebyFullName, and in the other path, which calls GetBranchRealValue. Both lookups probably compare against stored full names as plain text. So a name like "A & B" arrives as "A &amp; B" and matches nothing. The encoder probably also escapes non-ASCII letters, which would break names with accents too. HTML encoding belongs at output, not on a value used as a lookup key. So I'll pass the raw text, and do the same in every page that copies this pattern, including Curr_BranchFullName.

Before relying on this, I need to check whether BranchFullName is ever written into markup directly. If it is, that spot should encode at output. A test should select a branch whose name has an ampersand and an apostrophe, and confirm both lookup paths return the expected alias.